The multiplayer events controller throws NotImplementedException when asked for its local events or for the events cached from the server. Anything querying multiplayer events crashes as a result. Both calls should return the data the controller holds, so callers and tests can read and set up event state.

Today GetAllLocalEvents and GetCachedEventsFromServer in MultiplayerEventsController both throw NotImplementedException. The controller has no storage at all beyond its singleton Instance, so there is nothing those methods could return. The simplest fix is to give the controller a public list of local events and a public array of cached server events, and have the two getters return those fields as they are. I am keeping the fields public on purpose. Tests and other scene setup can then fill them in directly, without needing an API for adding events or fetching them from the server.

There is one edge case to handle. The local list starts as an empty list, so callers can iterate it safely. The cached array starts null until something assigns it, so callers should probably treat null as "nothing fetched yet". Once the throws are gone, nothing in the file uses System anymore, so I can drop that using.

A test should check two things. A fresh controller returns an empty, non-null local list. After the test assigns the cached array, GetCachedEventsFromServer returns that same array.